The dial digit logic in the No50box1Answer puzzle script uses bare 0 and 9 for the reset value and the wrap limit. This hides what those numbers mean and makes them easy to get out of step. The aim is readable digit bounds with unchanged behaviour.

Right now Start sets every entry of buttonNumber to a literal 0 and leaves the sprites alone. The press handler increments buttonNumber[buttonNo], wraps it back to a literal 0 once it is greater than 9, and then picks the sprite from boxPicture by that digit. The meaning of these numbers is implied only by the comments. The same 0 also appears in two places that must agree. The class probably already declares or will declare NUMBER0 and NUMBER9 constants, so I'll check those exist with the values 0 and 9.

I'm swapping only the literals for the named bounds. The comparison stays as strictly greater than NUMBER9, so a dial at 9 still steps to 10 and resets to NUMBER0, and ten presses still return it to the start. Start still does not touch the sprites. Indexing boxPicture with the digit depends on NUMBER0 being 0 and on boxPicture holding at least NUMBER9 + 1 entries, and that is worth confirming. A test should press a dial ten times from the start and check that it comes back to zero with the sprite matching boxPicture[0].